When a browser tab of the web service is closed while a worker's modal dialogs are registered, the server keeps those dialog entries forever. Today they are removed only when the page polls again and receives a 404, and a closed page never polls. The stale entries should disappear on their own shortly after their worker has ended. Separately, velvaFen's key/value settings grid parses "Key=Value|Key=Value" with its own code, which does not trim like the service does. Both should read these settings identically. The source comments in this area are in German and should be in English.

Right now the poll handler for GET web/<s>/<d> is the only place that cleans up m_Dialogs. It looks up the worker with FindDialog. If that worker exists but has ended, meaning BSH is set and Running is false, it walks m_Dialogs under m_StackLock and drops every id that maps to that worker, then answers 404. Modal dialog ids get into the map through the "modalBegin" message in that same loop. So cleanup depends entirely on the page coming back. Once a tab is closed, nothing asks again, and each modal id stays pinned to a dead CSessionThread for as long as the service runs.

I want the cleanup to run on its own schedule. Other hooks in the class, such as HandleLogin or OnShowMdiDocument, only fire when there is activity, so an idle service would never clean up. Instead I'll start a System.Threading timer at the end of Start, right after the listen thread, and have it fire once a second. Under m_StackLock it removes every entry whose worker is not Running and has a non-null BSH. That is the same test the poll path uses. The BSH check matters: a worker that has not started yet is also not Running, and I must not throw its entry away. Because the sweep now covers every ended worker, I can drop the inline removal from the poll path. That path keeps only the 404. An ended dialog that is still polled then gets 404 until the next sweep removes it, which is fine. Stop disposes the timer before closing the listener. Dispose does not wait for a callback that is already running, but the callback only touches the dictionary under the lock, so that does no harm. I still need to check that "Timer" in this file resolves to System.Threading.Timer and not a Forms timer through some using.

The second point is ReadPairs. Today it is a private instance method that takes a setting key and calls m_Service.GetProfileValue itself. I'll make it public static and have it take the raw value instead. Start then passes in GetProfileValue("WebRootFolders") and GetProfileValue("MimeTypes"). Its behaviour stays as it is: split at '|' with empty entries dropped, cut each pair at the first '=', skip pairs whose '=' is at position 0, and trim both the key and the value.

SettingKeyValueGrid in velvaFen has a copy of that parsing in its Value setter, but without the trim. I'll replace the copy with a call to CWebServer.ReadPairs, so what the grid shows is exactly what the service reads. One visible change is that padded keys or values now show up in the grid trimmed. Two things still need a look. First, whether velvaFen already references the assembly that holds craftsMTBase.BrireZa. Second, whether the grid file already has a using for System.Collections.Generic, since it needs KeyValuePair. Both doc comments should point at each other, so nobody forks the format again.

While I'm in these files, I'll translate the German comments to English: the class summary with the route contract, the lock note, the region names, the download and MIME comments, Program's usage text and SIGTERM note, and the two kernel32/Mono remarks in CService and velvaFen. None of this changes what the code does.

For tests, ReadPairs needs coverage of a value with an empty entry, a pair with no '=', a pair that starts with '=', a value that itself contains '=', and surrounding spaces. The grid should fill from the same input and end up with the same rows. For the sweep, register a modal id against a worker, end the worker without any further poll, and expect the id to be gone within roughly a second. Entries whose workers are running or not yet started must stay.